The private members of the Hartbus serial port class have names like bbb, bbc, bbd, bbe, bbf, bbg and bbh. They say nothing about what they hold or do. Anyone reading the code has to trace each one to learn that it is the worker thread, the stop flag, the read queue, the write queue, or the start, stop and loop methods. A code comment also refers to one of these names. Please give these fields and methods descriptive names and update the comment to match. The public interface and the runtime behaviour must stay exactly as they are.

The class is derived from SerialPort and runs a background thread that owns the port. Open calls bbf. That method clears the incoming queue, sets ReadTimeout to 100 and WriteTimeout to 6000, opens the base port and starts bbh on a thread at AboveNormal priority. bbh is the loop. It raises RTS, sends the frame at the head of bbe, waits, and dequeues the frame only after it is sent. It then reads bytes until the read timeout ends a frame. Frames with fewer than 5 leading preamble bytes, or with nothing after them, are dropped, and the rest go into bbd. Close and Dispose call bbg. That method sets bbc, joins the worker unless it is running on that worker, and clears bbb. FramesToRead, FramesToWrite, ReadFrame and WriteFrame each lock one of the two queues.

The problem is only one of readability. None of the seven private names carries meaning, so each read of the class means working out the role of each field again. The comment in the loop says the timeout is "set in bbf", which forces yet another lookup. I intend to rename them by role. bbb becomes workerThread, bbc becomes stopping, bbd becomes readQueue, bbe becomes writeQueue, bbf becomes StartWorker, bbg becomes StopWorker and bbh becomes WorkerLoop. The comment will then say StartWorker.

I could instead leave the names and add comments beside each declaration. That still leaves every use site unreadable, and the loop, which uses these names most, is exactly where clarity matters. Renaming is a compile-checked change that touches only private members. It is the smaller and more durable fix. I do not want to restructure anything else at the same time, such as the locking, the stop flag handling or the preamble logic. Mixing a behaviour change into a rename would make it hard to verify.

The main thing to get right is that the lock targets keep their identity. The queues are used directly as lock objects. Renaming the field leaves the same object instance, so every lock(readQueue) and lock(writeQueue) guards exactly what lock(bbd) and lock(bbe) guarded before. The same holds for the thread reference and the flag. StopWorker still compares Thread.CurrentThread with the captured worker before joining, and WorkerLoop still resets stopping to false on entry. I need to be careful that every occurrence is renamed consistently. That includes the ones inside the nested read loop, where `if (bbc) return;` must become a check of stopping, and the field initialisers.

The non-private members do not change: the constructors region, Open, Close, Dispose, FramesToRead, FramesToWrite, ReadFrame, WriteFrame and the preamble-prefixing write method. Because the renamed members are private, no other source file should reference them. It is still worth a quick search of the project for any reflection or string-based access to names like "bbh" before I call it done. Everything else about the method bodies should be identical.

No new test is strictly required for a rename, but the existing behaviour is worth pinning down if it is not already covered. ReadFrame should return null when nothing is queued. A frame passed to WriteFrame should keep FramesToWrite at 1 until the worker has sent it. Close should not return until the worker thread has ended, so a following Open starts a fresh worker. A successful build together with those checks passing gives confidence that only the names changed.